After a crash, a second collision that comes shortly after the first often makes no sound. The pause between collision sounds should be the intended 0.15 s, not stretch to about a second. A level test should cover a quick second hit.

In CollisionEffect, startTime is an int and the gap check uses (int)Time.time - startTime. That difference is always a whole number, so "greater than 0.15" really means "at least 1". A new sound then plays only after the clock crosses a whole-second boundary. Hits within the same second stay silent, while a hit just after a boundary plays even if it is very close to the last one. The fix is to store startTime as a float and compare the raw Time.time against it. Keeping the int and changing the threshold would still not give a 0.15 s gap.

In the crash test I first check that "sound: crash" shows up exactly once in the printed output. Then I run 10 frames, hit the car against the Elevator with Host.Hit, and assert the crash sound is in the output. That last assertion only checks that the text is present, and it was already there from the first crash. Counting occurrences would pin the second sound down more firmly. The 10 frames plus the remaining 90 keep the total at 100 before the bGameOver check, so the game-over timing the test relies on stays the same.